The import code carries clutter that makes it harder to read and maintain. It has locals that are assigned but never used, and an address table whose name is inconsistently cased. I want this tidied so the code reads cleanly and compiles without unused-variable noise. The import must behave exactly the same afterwards.

In the import routine, `s` is copied from `src_cs` and never read again. In the contractor loop, `n_rec` holds `tk.Rows.Count`, but the loop calls `tk.Rows.Count` directly, so `n_rec` is dead too. The DataTable filled from the `datk` adapter is named `adr_KHS`. That upper-case form is odd next to the lower-case names around it, such as `ksp_baza`, `tk` and `ks`. I'll rename it to `adr_ksh`. It has exactly two uses: the `Fill` call and the `Select("konto='...'")` lookup with the escaped apostrophe. Both have to change together or the code won't compile.

I'm deleting the dead locals rather than wiring them in, because nothing suggests they were meant to be used. The rename is purely cosmetic. The same cleanup applies to the options form: there the `using DORBEMEX` is redundant inside its own namespace, the grid row settings are repeated, and `dr` and `firma` are unused. No behaviour changes, so testing mostly means confirming it still builds. An import run should still match contractors by `konto` and pick up their address rows as before.